In the generated IL2CPP property getters, the local that holds the address of a backing field is named `objectPointer`, yet it points at the field inside the object, not at the object. This misleads readers of offset arithmetic. The name should say what the value actually is.

In the getter for the `_Members_k__BackingField` property, the code takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset` for the field. It then dereferences the result as an `IntPtr` and hands it to `Il2CppObjectPool.Get<Il2CppStringArray>`, returning null when the value is zero. The local holding that sum is called `objectPointer`, even though the comment just above says the field lies at the object's address plus its offset. So the name describes the wrong thing. Someone reading it could take the dereference to be of the object start. I am renaming it to `fieldPointer`. This is purely a rename with no change in behaviour.

The same mislabelled local appears in the `NotNullIfNotNullAttribute` and `NotNullWhenAttribute` getters, so I am renaming it there too, for consistency. The arithmetic, the null check and the pool lookup stay the same. Existing tests that read these properties should pass unchanged. No new test is needed, only a build to confirm every use of the old name was caught.